Cancelling a long delay calculation today only stops it through a raw CancellationToken passed into a synchronous call, so the app cannot treat the calculation uniformly as a cancellable async operation. The calculation should run asynchronously under a cancellable session and report whether it completed or was cancelled. Tests should exercise that same path.

The test helper `install` currently calls `DelayCalculation.calculate` directly with `CancellationToken.None`, gets a bare `Calculated`, and wraps it itself in `Types.Cancellable<Calculated>.NewCompleted` before building the `FinishedCalculatingSchedule` message. The production code is moving calculation behind a service object that takes a cancellable session and returns an async producing a `Cancellable<Calculated>` directly. So the helper has to follow: build the services via `Services.create()`, call `calculate` with a fresh `Types.CancellableSession()`, and block on the F# async with `FSharpAsync.RunSynchronously`, passing null for the timeout and token.

Since the result is already a `Cancellable`, I pass it straight into `Msg.NewFinishedCalculatingSchedule` instead of wrapping it again. A new, never-cancelled session should yield a completed result, so the tests that use `install` probably keep asserting on a finished calculation. Other callers of the old `DelayCalculation.calculate` signature still need a look.